When a user opens Filters from the Settings tab, picks a different city such as Warsaw and taps OK, the rest of the app does not reliably follow. The feed and the map can keep showing flats from the previous city, and the map can keep offering a sub-district choice that does not belong to the new city. After the filters close, the feed and the map should both show only flats in the chosen city, so that the choice visibly takes effect.

The filters view model already tracks whether something changed (ForceRefresh) and whether the city changed (RegionChanged). As far as I can tell, closing the page does not pass either of these on, so nothing tells the feed or the map to reload. I want the view model's OnDisappearing to do that. When ForceRefresh is set, it clears its own flag and sets App.ForceRefresh. When RegionChanged is set, it sends a RegionChangedMessage to the pages that follow the city. I put this on disappearing rather than in the OK handler because the page can close in more than one way, and any close after a change should refresh. The map loader also needs attention. On the reload path it currently resets only _interrupted. A background loader that finished without ever seeing its stop request can leave its flag set, and that stale flag would then stop the next load and clear its pins. So that path should reset _backgroundLoad1Interrupted and _backgroundLoad2Interrupted along with _interrupted.

The test pins the behaviour down from start to finish. It runs the first-run setup, waits for pins on the map, opens Filters through Settings, and selects Warsaw in the picker whose items contain it. It then taps OK and waits until two things hold. The feed must be non-empty with every flat in Warsaw, checked through AppDataSource.GetFlat, and every map pin's tag must likewise resolve to a Warsaw flat. Requiring a non-empty feed and at least one pin keeps those checks from passing on empty lists. Finally, the test asserts that the map's SetupSubDistrictsButton is hidden after the switch.